On the registration screen, the register button goes back to its enabled colours once a busy state ends, even when the server has said the username or mobile number is already taken. The button's look should reflect the server's verdicts as well, so users aren't invited to submit a form that will be rejected.

When busy ends, the view recomputes the button colours from the cached local validity flags only: _isUsernameValid, _isPasswordValid, _isConfirmationValid and _isMobileValid. The view model already tracks server-side availability in IsUsernameValidInDb and IsMobileNumberValidInDb, but that path ignores them. So a taken username can leave the button looking active. I'll also require both server flags in that condition. Other places that set the button colours probably already consider these flags, but I still need to check that they are consistent. I'm not adding a separate colour path. I'm keeping the single call to UpdateRegistrationButtonColors.

The server flags are only trustworthy if they match the current input. The mobile check already drops stale replies by comparing against a sequence counter. The username check has no such guard, so a slow reply for an earlier username could overwrite the verdict for the current one. I'll give CheckUsernameWhileFocused its own _usernameCheckSequence and return early on a mismatch, the same way the mobile check does. The counter is bumped before the short-username early exit, so a pending reply from a longer name is discarded once the name drops below 4 characters. Tests should cover three things. First, after busy ends with a username the server rejected, the button keeps its disabled colours. Second, a late availability reply for an older username does not change IsUsernameValidInDb. Third, a username shorter than 4 characters still yields valid-in-DB.